The TM5 edge-counter rules hard-code the edge-counter parameter id, its "off" choice and the Counter00 I/O-mapping id. One file writes them in hex and another in decimal, so it is hard to see they are the same values. I want one shared, named definition for each that both rules use, with no change in behaviour.

Right now this rule reads parameter 0x8000001A from the connector's HostParameterSet. If that parameter exists and its Value is the string "0", it removes I/O-mapping parameter 0x03020002. The editor-side handler switches on case 2147483674 and adds or removes mapping 50462722. These are the same numbers, 0x8000001A and 0x03020002, but the mixed notation hides that. If someone edits one site and not the other, the rules quietly drift apart.

I'll use the TM5SPDGnDnFConstants names EdgeCounterId, EnumActivateEdgeCountOff and Counter00Id in both places. I still need to check whether that holder already exists or must be created. Each must be a compile-time const, because EdgeCounterId is used as a switch case label. Its type must match parameter.Id and GetParameter, since 2147483674 does not fit in an int. EnumActivateEdgeCountOff must be the string "0" so the string comparison behaves as before. Tests should confirm that value "0" still drops the Counter00 mapping, that any other value keeps it, and that a missing parameter or null connector does nothing.